Many UI and data tests repeat the same few lines to build a new client episode and open it in the main window. Each fixture has its own copy, so any change to how a test episode or window is set up means editing every copy. The setup should be written once and shared.

Today each fixture builds an episode on its own. It calls Episode.CreateNew, attaches Patient.CreateNew, sets the first name to "Ann", the last name to "Lee" and a treatment start date, then saves. The window-based fixtures also create a MainForm, show it, call SelectEpisode and pump messages with DoEvents. The scheduler fixture skips the DoEvents call, and one helper takes only a start date. The lines only differ in the start date and the DoEvents call, so I plan two static helpers on the shared TrialDatabase class. One builds the unsaved episode from a last name and a start date. The other shows a MainForm with a saved episode selected.

I keep Save out of the builder because callers set Gender or add sessions before saving. The form helper always calls DoEvents, which gives the scheduler fixture an extra message pump; that is probably harmless. The existing tests pin down the behaviour.